In host games, targeted popups sometimes act on the wrong machine. The event window, the turn timer, the waterfall start button and the waterfall "next player" step should only react on the player they are meant for. Turn ending and the game over screen can also fail with null references when the lady, statistics or view manager references were never set up before use. The EventPlayerInfo struct should no longer live inside the event handler's file, so that other scripts can use it as a shared type. Targeted UI must reach only its recipient, and a round must end cleanly.

Today the TargetRpc handlers in EventHandler (TargetShowWindow, TargetStartTimer, TargetGiveWaterfallStartButton, TargetWaterfallNextPlayer) run their body without checking the connection they were called with. When the host runs client code in the same process, that can put the window, timer or waterfall controls in front of the wrong player. I'll add an early return at the top of each handler when the passed connection is not NetworkServer.localConnection. That matches the guard the new announcement and pyramid scripts use on their own TargetRpcs, so targeted messages behave the same way across the project.

ProcessTurnEnd uses theLady and statistics, and RpcShowGameOverScreen calls viewManager directly. Other methods already look up viewManager lazily with FindObjectOfType when it is null. I'll apply the same lazy lookup to those three references, rather than requiring scene wiring. Statistics is now a plain MonoBehaviour, and finding it on demand keeps this working when the field is empty. On clients, RpcShowGameOverScreen may run before any other method has resolved viewManager, which is exactly the case the lookup covers.

I'll move EventPlayerInfo out of this file. Its fields stay as they are (playerId, playerName, guid, completed, suit, targetPlayer, votesReceived, agreed), and it keeps System.Serializable so Mirror can still sync it. I still need to check that every user of EventPlayerInfo compiles once the struct lives in its own file. For tests, a host game should pin down that a targeted window or timer appears only for the addressed connection. Ending the final round should also show the game over screen without null reference errors when the references start unassigned.